The handler that edits the user text field uses a throwaway buffer name, `ddd`, that says nothing about its contents. This makes the code harder to read next to the byte-copy and the parameter call. It should read clearly while the behaviour stays exactly as it is.

Today the user dialog handler allocates a 48-byte buffer named `ddd` and encodes `fuser.tbUser.Text` with code page 1251. It copies the bytes into the buffer and passes the buffer to `parent.ChangeParam(260, ...)` on the `FormDU01` parent. The name `ddd` hides that this is the padded user-field payload. I am renaming it to `userData` in its three uses. The same kind of cleanup is happening in the chart drawing code, where `sss` becomes `label` and a redundant enumerator cast goes away.

This is a pure rename, so behaviour must not move. The buffer stays 48 bytes, shorter text is still zero-padded, and text that encodes to more than 48 bytes still makes `Array.Copy` throw, as the existing comment says. I am deliberately not touching that overflow path or the parent-form cast here, since those would be behaviour changes. There is nothing new for a test to pin down. Existing tests should pass unchanged, and a compile plus a quick check that parameter 260 still receives the same bytes is enough.